REST actions with no target send the wrong HTTP verb. The request method is the full enum member name, such as "genmRESTMethod_GET", not "GET", so servers reject or misroute the call. The request should carry the plain verb so REST calls work.

Right now the code sets mobjHTTPRequest.Method to menmRESTMethod.ToString. The members of genmRESTMethod are named with a prefix, for example genmRESTMethod_GET, so the text on the wire is the whole prefixed name and not a valid HTTP verb. The comment already warns that the verb comes from the member's name. The smallest fix that keeps this approach is to strip the "genmRESTMethod_" prefix from that string. I could rename the enum members or add a lookup table. Renaming would probably break every caller and stored action, and a table is one more thing to keep in step with the enum. I'll update the comment to say the prefix is dropped.

A test should serve a local HttpListener, run Execute_REST with genmRESTMethod_GET, and assert that the listener sees "GET /items/7". That also checks the [%Id] substitution. It should confirm the body and "200: OK" status are saved to variables.